Accepting a gift while offline currently succeeds. The game grants the reward, such as coins, and drops the entry from the inbox, but the server cannot delete it. Offline acceptance should be refused, leaving the entry in place and granting nothing, so it can be accepted once the connection returns.

AcceptGift refuses in only one case: an object gift whose item has no accepts left according to GetGiftAcceptCount. Otherwise it lets the game process the gift and removes the entry, expecting the server to delete it. Without an online session that delete cannot happen. The player keeps the reward while the server still holds the gift, so it probably comes back later and can be claimed again. I'll add a check on NetworkManager.Online to the same early return, placed ahead of the accept-count condition. That way the refusal covers every gift type, not only objects. I'll also update the doc comment so it states that the delete needs an online session.

The test in the gifting suite should set NetworkManager.InternetConnected to false before accepting the coin gift. It should then assert that AcceptGift returns false and that the coin total is unchanged. After restoring the connection, the same gift should accept, add 50 coins, and bring GiftCount to zero. Whether InternetConnected fully drives Online still needs a look.